The dressing-room kit colour tests repeat the same game setup four times and hard-code whole "hangers" lines. The "on" case only works because the fix happens to be on by default. When a colour is wrong, the failure probably does not say which colour actually came back. The tests should set the fix explicitly both ways and report the real colour on failure.

Right now each of the two tests starts a game with WithBlueKit twice. Once it relies on the default for Fixes/DressingRoomKitColors and once it passes "false" as a string. Then game.Do sends "dressingroom N" and is given the full expected line, such as "hangers 1008: #0000FF". Because the colour is part of the matched text, a wrong colour probably shows up as a missed or timed-out match rather than as the value the game printed. The "fix on" case also quietly depends on what the default is.

I'll add a small helper, Hangers(team, fix). It starts the game with the setting passed explicitly, sends the dressingroom command, and asks Do for the line starting with "hangers {team}:". The tests then use Assert.EndsWith on the colour, so a mismatch prints the actual line. I still need to check two things: that Do has a form that returns the matched line when given a prefix, and that WithBlueKit accepts a bool value for the setting. Keeping the colon in the prefix stops team 1001 from matching a longer number. The tests should pin down four results: team 1008 is #0000FF with the fix on and #FF00FF with it off, and team 1001 stays #1C3F94 both ways.